The GUI view models still write trace output through a mix of tracer names (GUI_Param, GuiRD, GuiMain) and old tracing levels (LOW, MEDIUM, DEBUG, INFO, ERROR, FAILURE). The licenses mini-app is one of them. Because of this, filtering GUI logs by source or severity is inconsistent, and the mini-apps cannot be configured or read the same way. The licenses view model should log like the rest of the GUI after the logging clean-up: under the single GUI tracer, with the standard severity names. Every message it writes today should still be written, at a level that matches its old meaning.

Today LicensesVM sends all of its trace output to KnownTracer.GUI_Param. It uses two levels. The constructor line, "MiniAppVM constructor {0}", uses TracingLevel.LOW. Everything else uses TracingLevel.MEDIUM: the incoming LicenseUsage update in UpdateLicensesStatus, the add and remove messages for overview rows, the "--- LICENSE INFO" and "---NODE INFO" banners with their closing separator lines, and the per-node "Retrieving Nodes for licencetype" line. The text and arguments of these calls are fine. Only the tracer and level identifiers are out of step with the rest of the GUI.

The other mini-apps are moving in the same pass. BootDaemon, DashBoard and Assurance used GUI, GuiRD or GuiMain with DEBUG, INFO, ERROR or FAILURE. They now all use KnownTracer.GUI, and their levels become Debug, Information and Error. GUI_Param has no place in that scheme, so this file needs the same treatment. The old tracer names and upper-case levels are probably being retired or kept only for compatibility, and I still need to check that. Either way, this view model should not be left behind on them.

The real decision is how LOW and MEDIUM map onto the new scale. The other files show direct pairs like DEBUG→Debug and INFO→Information, but this file has neither. My reading is that LOW means low verbosity, meaning a message worth seeing in a normal trace, so it maps to Information. MEDIUM covers the detailed per-row and per-node dumps, which only matter when chasing a problem, so it maps to Debug. As a result, the license tables dumped on every status update drop out of an Information-level trace, and the one-time constructor message stays in it. Other mini-apps log their constructor message at Debug, so this one will be noisier by one line. I keep the mapping faithful to the old levels instead of quietly changing severities while renaming. Anyone who wants the constructor lines uniform can change that separately. I also considered keeping GUI_Param as a separate source just for the license dumps. I decided against it, because the goal is one GUI tracer, and the level is now what separates the detailed output from the rest.

Nothing about when or how often messages are written changes. The calls stay in the same places: inside the ShowLicenseTypeInOverview branch, after the row removal, around the AvailableLicenses and consumed-license loops. The arguments are unchanged, including the null-conditional cl?.ToString(). The update handler still runs its work through Invoke on the UI thread, and the log call comes before that. None of the threading or collection behaviour is touched.

Beyond this file, I need to search for any remaining uses of GUI_Param, LOW and MEDIUM in the solution, and of GuiRD and GuiMain too, since more files are being converted. I should also check whether the tracing configuration, such as config files and default level thresholds, refers to the old tracer names. If it does, filters that enabled GUI_Param output would silently stop matching. Those settings probably need updating so the license dumps can still be switched on under GUI at Debug.

Logging is awkward to unit-test, but there are two useful checks. First, the project should build with no references left to the old tracer and level names. Second, if the logging layer lets me attach a capturing sink, a test can run an update through the licenses view model and assert two things: the overview add/remove and node lines arrive on KnownTracer.GUI at Debug, and the constructor line arrives at Information. Such a test would also catch a later change that puts the dumps back at a higher level.